The step-to-constant-table code no longer builds. Its checks on a step's `btStepType` and on a custom variable's `m_btVarSrc` and `m_btDefineStatus` still compare against enum members cast to `byte`. Those members now appear to hold the enum types themselves, and C# will not compare an enum with a `byte`. I want these comparisons written against the enum members directly, with exactly the same branching behaviour, so the project compiles again. The same constants must still be registered for cycle, charge, discharge, pulse, DCR, stop and pause steps.

This routine walks `stepInfoTs.m_vcStep` and pushes values into `m_U32ConstVarS` and `m_FConstVarS` depending on what kind of step it is looking at. Every decision that picks out a step kind works the same way. It compares `rStepInfo.btStepType` against an `EnumStepType` member cast to `byte`, such as `(byte)EnumStepType.stCycle`, `stChgVolt`, `stPulse`, `stMeasureRes`, `stStop`, `stPause`, `stConditionAdd`, and the charge and discharge families. The custom-variable loop does the same with `m_btVarSrc` against `EnumConstomType` members, and with `m_btDefineStatus` against `EnumVarDefineType.eVarDefineStatus_HasDefine`.

The casts only made sense while those fields were plain bytes. The rest of the project appears to have moved `btStepType`, `m_btVarSrc` and `m_btDefineStatus` to the enum types, so each comparison now pits an enum against a `byte`. C# has no `==` operator for that pairing, so every one of these lines is a compile error. The `b`/`bt` prefixes on the field names are misleading now, but renaming fields is a separate job and would spread far beyond this file.

I could convert the field back to a byte at each site, for example `(byte)rStepInfo.btStepType == (byte)EnumStepType.stCycle`. That would compile, but it throws away the type checking the enum change was meant to provide, and it doubles the noise in long `||` chains that are already hard to read. Comparing enum to enum is the natural form. It keeps the underlying values identical, so the branching cannot change, as long as each enum's underlying values match the old byte codes. That is what the existing casts already assumed.

A few spots need care. The `!=` tests that exclude `stStop` and `stPause` have to keep their sense and their `&& bOtherDefineVar == false` tail. The other comparisons inside the stop-condition loop stay as they are and need no edit. These are `dwJumpType` against `TagCondActType` members, and `endCond` against bare integers like 2, 5 and 6. They are not part of this fix. The same goes for the magic numbers 24117295u and 24117298u. The pulse branches call `bPulseIsDisChg(rStepInfo)`, which probably inspects the step type too. If it also casts to `byte`, it will need the same treatment, and I should check that along with any other method in this file that reads these three fields.

Beyond this file, I should search the project for any remaining `(byte)EnumStepType`, `(byte)EnumConstomType` or `(byte)EnumVarDefineType` comparisons against these fields, since they would break the same way. I also need to confirm that serialization still reads and writes the fields with the same width. Wherever these fields are loaded from or saved to step files, the format must not drift.

For tests, the behaviour to pin down is that the constant tables come out the same. Take a step list that mixes a cycle step with a non-zero `dCtlParamValue`, a charge-voltage step above `fStepChgMaxVolt` with `bChgMaxEnable` set, a charge-current-voltage step, a pulse step, a measure-resistance step, discharge steps with `endCond` 2, 5 or 6 stop conditions, and stop and pause steps. Build the `m_U32ConstVarS` and `m_FConstVarS` contents and compare them with a known-good snapshot. Add custom variables with each `EnumConstomType` source and define status, so the custom-variable branch is covered, including the case where `bOtherDefineVar` suppresses it.